Each draw call in this battleview renderer creates a fresh vertex declaration from the mesh and never releases it. Native Direct3D objects pile up frame after frame, and memory grows over a long battle. Drawing should reuse one declaration and free it when the renderer is disposed.

Right now the render path sets up cull mode and indices, and calls new VertexDeclaration(device, mesh.Declaration) every time before assigning it to device.VertexDeclaration and setting the stream source. Nothing keeps a reference to that object, so it is never disposed, and a draw that runs every frame leaks one unmanaged declaration per call. The mesh layout doesn't change between draws, so there's no reason to rebuild it.

I'll add a vertexDeclaration field, create it lazily on the first draw (the device is available there), and hand the cached instance to the device afterward. I could create it in the constructor instead, but I'd need to check whether the mesh and device are ready at that point, and the lazy path avoids that question. In the disposing branch, next to mesh, texture and effect, I release it only if it exists, since a renderer that never drew has none, then null the field. A test should confirm repeated draws reuse the same declaration and that disposal before any draw doesn't throw.